Test classes each send camera announcements to the UDP 8848 listener in their own way. One keeps a private helper, and another builds the packet inline in J3_AnUnreachableCameraGetsNoNode. Tests should share one way to announce a camera, so announcing stays consistent and new tests don't repeat socket code.

Right now one test class has a private static Announce that opens a UdpClient, ASCII-encodes the announcement string and sends it to 127.0.0.1 on port 8848. Another class repeats the same UdpClient and Encoding.ASCII logic inline inside J3_AnUnreachableCameraGetsNoNode. The duplication exists only because the helper is private to one class. Both classes derive from the shared test base that already holds static helpers such as OpenMainForm and the path lookup, so the natural place for the helper is that base, as a protected static method.

The plan is to move the method into the base as is, keeping the ASCII encoding, address and port unchanged. Then I delete the private copy and replace the inline block in J3 with a call to Announce. The System.Net.Sockets and System.Text usings then move into the base file and come out of both derived files, since they are probably unused there afterwards. Behaviour should not change, so the existing tests that announce cameras, including J3 still expecting no node for the unreachable 127.0.0.6 camera, should pin this down without new tests.